When a master slot saves new objects, the block it queues for slaves still carries the temporary client-side ids, not the permanent keys the database assigned. Slaves replaying the queue then create those objects under keys that differ from the master's, and associations pointing at new objects are wrong. Slaves should end up holding the same keys as the master.

FinishMasterQueueEntry runs after the slot mapper's base.Update. It skips the entry when there is none or the update failed. Otherwise it stores the entry's block under the returned version. The block is captured by StartMasterQueueEntry before the update runs, so new objects in entry.Changes still have their pre-save ids. The translation list that the update produces is exactly what maps those ids to the real ones, but the callers currently drop it. I'll pass translationList from both Update overrides in the mapper classes and rewrite the entry before it is stored. I do the rewrite here rather than capturing the entry after the update because the datablock going in is the only record of what changed, and translating it is cheap.

Each change's ObjectId gets translated, and so do association members. A SingleAssociationEnd has its Id rewritten in place, but only when that Id is non-null. A MultiAssociationEnd is replaced with one built from the translated Ids. I take ToList() of the AssignedMembers before the loop because SetMember happens during it. I'm assuming TranslateToNewId returns ids it doesn't know unchanged; that needs a check. An empty or null list skips the work. The rewrite sits inside the existing try, so a failure is logged and the update stands, as before. A test should save a new object that references another new object on a master. It should then confirm the queued block holds the permanent ids for both the object and the association end.